The native tile map explorer repeats the same literal values in several places: the empty feature collection used for the map selection, the outdoors style and areas download addresses, and the Web Mercator latitude limit, which is also written out in the journal's view validation. It also has vague local names such as `restore` and `nativeWidth`. If one copy is edited and another is not, the values can drift apart. Each of these values should be defined in one place, and the locals should have clearer names. Map behaviour must stay exactly the same.

The explorer initialises `selection` to a hand-written empty FeatureCollection string, and `ClearSelection` resets it to that same literal. `FetchStyle` has the full style URL, including its `?v=detail-…` query, and the areas URL inlined in its `UnityWebRequest.Get` calls. `GoTo` clamps latitude with 85.05112878 written out twice. The same number appears again in `HubMapJournal.Valid`. `HubMapCamera` already declares `LatitudeLimit` with that value, but the constant is private. So at least three copies of the limit exist, and the camera's own copy is the only one tied to the projection maths.

I'm going to point everything at a single owner instead of keeping more literals in sync. For the latitude I'll make `HubMapCamera.LatitudeLimit` internal and use it in both the explorer's clamp and `HubMapJournal.Valid`. Internal is enough for these callers inside the assembly and does not widen the public surface. For the empty selection I'll use `HubNativeMapStyle.EmptySelection`, because the style builder is where selection GeoJSON gets consumed. For the downloads I'll use `HubMasterCartography.StyleUrl` and `AreasUrl`. I still need to check whether those members already exist. If they don't, they must hold exactly the strings the explorer uses today, including the cache-busting query on the style URL, or the fetch would quietly pick up a different asset.

The renames are meant to say what each value actually is. `nativeWidth` and `nativeHeight` become `regionWidth` and `regionHeight`, and `nativeZoom` becomes `fitZoom`. That matches the comment explaining that the value is the zoom at which the region fits the render size, less 0.1. The parsed style copy in `RebuildStyle` is called `restore`, but it restores nothing; it is the parsed style that receives the saved-boundary source and the `hub-offline-edge` layer, so it becomes `parsedStyle`. The arithmetic stays identical: `Math.Min(region.maxZoom, fitZoom)` and the centre calculation are unchanged. The antimeridian note about east minus west is a separate issue that this naming pass does not address.

The same kind of cleanup applies to neighbouring files, and I'll do it together so the codebase reads consistently. In the tile enumeration, `r` becomes `extraZoom` and `tiles2` becomes `gridSize`. In the style composer, `override_`, `access`, `score`, `np` and `needed` become `overrides`, `field`, `exclusion`, `nightPaint` and `routeKind`. In the offline reopen check, the `name` field becomes `regionName`. That field name was easy to confuse with other `name` members, and it is used with `DownloadArea` and in the later lookup by name. Both uses need to be renamed together so that step 1 still finds the region it created.

There are a few edge cases to keep exactly as they are. NaN and infinities must still fail `Valid`, which holds as long as the comparisons keep their direction and only the literal changes. Swapping the negated constant into the clamp has to give the same bound of -85.05112878. The selection string has to stay byte-identical, in case anything compares or caches it. `ClearSelection` must still null `SelectedName` and set `dirty`.

Tests should pin these points down. `GoTo` with a latitude above and below the limit should store exactly ±85.05112878. `HubMapJournal.Valid` should accept the limit itself and reject values just beyond it, plus NaN. After `ClearSelection`, the selection should equal an empty FeatureCollection. The style and areas addresses the explorer requests should equal the previous strings. Opening a region should produce the same target zoom as before for a known bounds and render size. If a render of the offline edge layer can be checked, the `hub-saved-boundary` source and the dashed `hub-offline-edge` layer should still be present after toggling night mode.